The client create and edit modals do not build because their references to the client DTO types do not resolve to the DTOs in the Infos.Dtos namespace. Opening a client for editing and saving new or changed clients should compile and work again.

In EditModalModel, OnGetAsync maps the fetched ClientDto with ObjectMapper, and OnPostAsync maps the view model to CreateUpdateClientDto before calling UpdateAsync. CreateModalModel does the same before CreateAsync. All of these name the types as Infos.Dtos.X. C# resolves that partial name against the enclosing namespaces first. The page models probably sit under a Web.Pages namespace that has its own Infos segment, so the lookup stops there and never reaches Zalvotia.Ics.DrillJumbo.Infos.Dtos. The DTOs live in Zalvotia.Ics.DrillJumbo.Infos.Dtos.

I could add a using directive for the Dtos namespace. But a bare ClientDto might then clash with a similarly named page-side type, which still needs a look. Writing the full namespace at each ObjectMapper.Map call is explicit and local to the two files. A test should check that both modals compile, that the edit page loads a client's values, and that posts reach CreateAsync and UpdateAsync with the mapped DTO.